The Sensors panel's Apply button sends nothing. Max temperature, min temperature, target temperature, interval and interval mode should each reach the device, in that order, on whichever link is in use. The Gen2 command file needs a command for each value.

The test file holds a list of names, probably the Gen2 command names, that the shipped data file must define. It ends at "Attenuation" and "Gain", so nothing checks that the five sensor values have commands. Its `Copy` helper copies one of the data files into a test's temp folder, so lookups that add entries leave the shipped file alone. `Copy` is private. I add "MaxTemp", "MinTemp", "TargetTemp", "Interval" and "IntervalMode" to the list. Then a missing entry fails here instead of making `Apply` send a bad or empty command.

The new `SensorsVM` test lives in another class. It builds a `Gen2` from a copy of Gen2Commands.xml, so I make `Copy` internal rather than write a second repo-walking helper. That test should check that each value goes out in order with its own prefix. It should include a negative minimum, expecting "$TMIN-2\r". It should also check that, after the user switches from serial to UDP, the values go out on UDP and not on the communicator the VM was built with.